The photo-book exporter adaptor has misspelled or cryptic local names: the table that maps level codes to letters is called diucLevelSource, and the array of inspection ids is spelled inspecttionIDs. The drawing helpers have similar names such as maxtrixsets, matrix1, matrix2 and imensionF. These names make the code hard to read and search. Please rename them to clear, correctly spelled names that say what each value holds. Exported output and drawing must stay exactly as they are now.

In the adaptor, a readonly dictionary maps level codes (LEVEL_a through LEVEL_d and LEVEL_none) to the strings "a" to "d" and "-". For each group, the code takes the minimum level, or a value from the branch above it. It looks that level up in the dictionary and writes the result into exp.dicParts2Level under the part's name. Levels missing from the table get no entry. The name diucLevelSource is unclear, and it says nothing about the map turning codes into display letters. I will call it levelTitles. The group's ids are collected into inspecttionIDs and then used to filter UserImagesTable. That name is just a misspelling, so it becomes inspectionIds.

This is a rename only. The dictionary contents stay the same. So do the ContainsKey guard, the Contains filter, the OrderBy on Id and the empty-filename filter. The dictionary is private by default and the ids array is a local, so nothing outside the class should depend on either name. A project-wide search is still worth doing, in case reflection or a partial class refers to the old field.

The same cleanup applies to the drawing helpers. maxtrixsets holds the saved transform that is restored in finally, and becomes graphicsStack. matrix1, a copy of the graphics transform, becomes transform. matrix2, which offsets the text by half its size, becomes centerMatrix. imensionF, the measured string size, becomes textSize. netWidth and netHeight are really scale factors, so they become scaleX and scaleY. A comment that names matrix1 must be updated to match. Existing export and rendering output, such as level letters per part, photo lists and drawn images, should stay byte-identical. A test comparing results before and after the rename would pin that down.